Rifle and shotgun fire based on the handgun's bullet count instead of their own: with the handgun empty they refuse to fire, and with their own ammo at zero they still can. Each weapon should fire only while its own counter is above zero, whichever way the player faces.

In checkattack and attackRightIdle, every fire branch gates on gameManager.bulletsrem != 0. That is the handgun's counter. The handgun/rifle branches run whenever the shotgun isn't selected. The shotgun branches run when isShotGunSelected is true. There are four such pairs: moving left, idle left, moving right and idle right. So the rifle (rgbulletsrem) and the shotgun (sgbulletsrem) are tied to the wrong pool. In the shared handgun/rifle branch I'll pick the counter by isRifleSelected, rgbulletsrem for the rifle and bulletsrem otherwise. I'll keep the branch shared rather than splitting out a rifle branch, which would duplicate the nested handgun/rifle logic four times. The shotgun branches simply switch to sgbulletsrem. All four directions need the same edit, or one facing will keep the old behaviour.

The test should set the three counters directly and tap attack, for each weapon, facing right and then left. With the handgun at 0, the rifle or shotgun should still fire and drop only its own counter by one. With its own counter at 0, nothing should change. The test waits briefly before each tap. The shotgun branches also require that audio is not playing, so a leftover sound could otherwise block the shot.